Building the Velocity list from paired X/Y chart data goes wrong for short series. With exactly three samples the middle point is never considered. Middle points are also judged by a different rule than end points. A last-index check that reads the previous element also needs protection.

The loop walks varX and sorts each index into one of three cases: an earlier case, the last index, and a middle case. The last-index case reads varX[i - 1] and varY[i - 1] with no guard that i is above zero. Whether a one-element array can reach it depends on the earlier condition, which I still need to look at, so I'm adding i > 0 to be safe. The middle case only runs when varX.Length > 3, so a three-sample series silently skips its middle point. Lowering the threshold to > 2 fixes that. At length 3, i - 1 and i + 1 are both in range for the middle index.

The middle condition also combines !IsExceptionData(varY[i]) with IsExceptionData(varX[i + 1]) by AND. The last-index case tests !IsExceptionData(varY[i]) on its own. I'm making each term a separate OR so a middle point is added under the same rule. Tests should cover a three-sample series that yields a middle Velocity, a middle point with valid varY[i] and a valid next X, and a single-element input that does not throw.